When a sign-in is requested while session creation is still in progress, it is only resumed if a result handler was supplied. A sign-in made without a handler is silently dropped after the session succeeds. It should resume whether or not a handler exists.

Today, on a successful session creation, the resume branch checks both isActionSignIn and handlerNum > -1. A pending sign-in with no handler (handlerNum of -1) therefore never resumes. The sign-in intent is tracked by isActionSignIn, not by whether someone is listening for the result, so the handler check in that condition is the cause. I'll drop it so any queued sign-in resumes.

The handler check probably exists to guard the callback path, which indexes BribeZaController.sHandlerMap[handlerNum] directly. With -1 that lookup could fail, so I'll move the guard there: use the map only when handlerNum > -1, otherwise treat the handler as null. The existing null and type check then skips the callback cleanly. The flag clearing before the callback stays as it is. A test should queue a sign-in with handlerNum -1 during session creation. It should check that the sign-in resumes on success and that completing it does not throw.